In the classify window, changing the class breaks leaves the prescription zones and the histogram class lines out of date. This happens when breaks are dragged or set on the histogram, when they are entered as manual breaks, and when a classification run recomputes them. The zones should be rebuilt from the new breaks, and the class lines should be redrawn after a recompute. That way the chart and the exported zones always match the breaks the user currently sees.

Right now, when the histogram handler and the manual-breaks path assign a new ObservableCollection to ClassBreaks, they rely on the classify switch to rebuild zones. But ClassBreaks is not in that switch, as the existing comment admits, so PrescriptionInfo keeps the zones from the old breaks. The classify path does call FindClassBreaks and assigns ClassBreaks. The zone rebuild that follows uses the new breaks. The class lines still are not redrawn, though. prescriptionInfoList_PropertyChanged only calls setClasslines when e.OldValue is null, meaning the first assignment. After that, redraws come only from chartHistogram_SizeChanged or from direct Classline grid edits.

I could add ClassBreaks to the switch, or make the PrescriptionInfo callback redraw on every change. The first could cause recursion, since classify itself writes ClassBreaks. The second would redraw lines while the user is dragging them on the histogram. That is probably why the callback is limited to the first assignment. So, right after each of those two assignments, I'll rebuild PrescriptionInfo directly with Shapefile_Prescription_Export.CreateZones(CurrentRasterStore, ClassBreaks). In classify, I'll call setClasslines explicitly only when breaks are recomputed. The callback comment needs updating to list classify as a redraw source, and so does the histogram comment. A test should check three things: after a histogram edit or manual breaks, PrescriptionInfo reflects the new breaks; after a recompute in classify, the class lines sit at the new break positions; and the zones rebuilt from kept breaks are unchanged.